The forced-update test edits the mock server's appVersion record while the server may be reading or serving the same data from another thread. That race can make the test flaky or corrupt the response. The test's mutation must not overlap server access to the store.

Right now ANewerForcedVersionKeepsTheUpdatePromptOpen pulls the first appVersion JObject out of session.Server.Store and sets version, isForceUpdate and content one field at a time, with no synchronization. The app under test is polling the server during this, so a request can be served between these writes. It could see version 9.0 with the old force flag or content, or hit the JObject while it is being changed, since Newtonsoft objects are not safe for concurrent use. I want the three writes applied as one unit relative to the server.

The lightest fix that fits this code is to lock on session.Server.Store itself around the lookup and the edits. That only works if the server's request handling locks the same object while it reads or serializes tables. I still need to check that, and add the lock there if it is missing. A copy-and-swap of the record is another option, but it would need a store API for replacing rows. The existing assertions already cover the outcome: the prompt shows "请升级到 9.0" and closeBtn stays hidden.